The view-model command lambdas use one-letter parameter names such as `v`, `e`, `g` and `t`. These say nothing about what is passed in. In one place, `e` even labels an event sender. Rename these parameters to descriptive names across the view models so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this view model, `PlayVideo` is a `RelayCommand<string>` whose lambda takes `v`. It checks whether `v` starts with "warmup" or "videotutorial", ignoring case, to pick `Helper.PlayVideoWarmup` or `Helper.PlayVideoTutorial`. Anything else goes to `Helper.PlayVideoCoreActivation`. The XML doc comment on the property also refers to `v`. The name hides that the argument is the requested video. I'll rename the parameter to `video` and update the doc comment to match. The comparison strings and `StringComparison.InvariantCultureIgnoreCase` stay as they are.

The same cleanup applies to the other view models. `g` becomes `exerciseId`. The `e` parameters become `level`, `equipmentId`, `equipment` or `sender`, depending on their role. `exp`/`e2` become `chosenExperience`/`experience`, `eh` becomes `history`, and the loop variable `t` becomes `exercise`. I only touch lambda parameters, locals and loop variables, never public members or command names, so XAML bindings keep working. In each scope I need to check that a new name doesn't collide with a field or property; this probably holds for `exercise` and `equipment`. No new tests are needed. Building cleanly and passing the existing tests is enough to show behaviour is unchanged.